Parts of the storage model's monthly indexing and trajectory loading lean on untyped values: forward prices sit in an Object array, and a row's date field goes into the day-offset calculation unconverted. I want both explicitly typed so prices stay numeric and each row's trajectory index is its true day offset from the calendar start.

In monthindexes, Forwards is declared as an Object array, so every read and write of a forward price is late-bound and may hold whatever it was given. Declaring it Double keeps the values numeric. One edge case: a slot that is never assigned becomes 0 rather than Nothing. Any code that checks for Nothing there probably needs a look. In the trajectory loader, index5 comes from DateDiff(DateInterval.Day, simcal.firstdate, FieldName(3)), where FieldName(3) is an untyped field. The value is converted to Date only implicitly, at runtime.

I wrap it in CDate so the conversion is explicit and fits the Date overload. I could convert FieldName earlier, but that would also affect the lastdate comparison, so I keep the change small. The calendar has one entry per day from firstdate, so the offset indexes m_trajectory directly. A test should load a row dated a known number of days after firstdate and check that it lands in that trajectory slot.